The project (GC) document form has no automated coverage of its guard rules or its packing-details workflow. Without a test, a regression could let someone save a project document with no goods chosen, or open box details or print before the bill is saved, and nobody would notice. The same goes for a box-details screen that stops producing eight numbered lines per box, or that silently drops edits to lines it has already saved. I want a UI-level test that fixes these behaviours in place, using the exact user-facing messages, so future changes to the form can't quietly break them.

The test file already drives real forms through the Ui helper. It opens F_List_GC, clicks buttons, records message boxes in Ui.Messages and checks the database with Ui.Sql. GcInput presumably seeds the GC fixtures, and PLTDD1 is the order I pick through the goods selector. No test yet covers the new-document path from end to end, so that is the gap I am filling. I am not changing any form code.

The first block covers the guards. On a fresh bill I click "保存", "装箱明细" and "打印" in turn. I expect exactly three messages: "请选择存货!", then "错误：单据未保存！" twice. I also assert that no T_BarCode_Goods_Main row exists for PLTGC1, because a refused save must leave nothing behind. Checking the full message sequence rather than only the count also pins down the order and the wording of the messages.

Next, I answer the dialog with PickRow on txtCode. I pick the goods through ctGoods and set txtBZJS to 1, then save. I read BillNo by casting the form to FrmV1_Bill. The detail form opens asynchronously, so I use Later, not Opened. I clear Ui.Messages before clicking "新增", so the "请填写装箱序号!" check only sees the details form's own message.

After setting txtXH to 1, a second "新增" should give eight lines with i_RowNo running from 1 to 8. I read them from the first CtPanel_Data_More_1's DataSource. I wrap that read in a Func so every access runs on the UI thread. I fill one line and save. Then I assert that the stored rows for the bill's c_PCode concatenate to exactly "1 1 柜体 1". That is the edge case that matters: the seven empty lines must not be stored. Finally I change the saved line's quantity to 2 and save again, then check that c_Qty reads "2". Saving an edit should update the existing row, not leave the old value or skip it. The final assertion reads Rows[0] only; whether an edit could create a duplicate row still needs a look. The test closes both forms at the end so later tests start clean.